The XddBusinessLogic new-system-pages domain logic no longer compiles. The `Actions.SimplePropertyAdapter` reference, used for the firmware-version property adapter, no longer resolves. The type seems to have moved or its namespace changed. The build needs to work again and the adapter's behaviour must stay as it is.

The class keeps `m_PropertyAdapter` typed as `Actions.SimplePropertyAdapter`. `GetPropertyAdapter` builds a new one from `m_CpuModule`, the property name and `typeof(Automation.Basics.MultiLanguageString)`, then sets `PropertyValue` from `m_NewSystemPagesRole.FirmwareVersion`. The short `Actions` prefix resolves relative to the enclosing `Siemens.Welrator.HwConfiguration.XddBusinessLogic...` namespace. It probably broke when the type moved under `Basics.Basics.Actions`. Across the project, other files are also gaining usings for `Basics.Basics.Actions`, `Basics.Meta`, `Basics.Basics.Notification`, `OnlineTreeService` and similar.

I could add a using and drop the prefix. I'll write `Basics.Basics.Actions.SimplePropertyAdapter` instead. That keeps the reference explicit and sidesteps possible name clashes, since `Actions` may resolve ambiguously here. It also matches how the sibling new-system-pages class with the string adapter is being fixed. The constructor arguments and `PropertyValue` assignment stay the same, so behaviour doesn't change. A successful build is the main check. A light test could confirm that the adapter still reports the firmware version as a `MultiLanguageString`.